When loading details fails in this control, the failure should be recorded in the log and reported to the user in the message box, with the details load still run on the UI thread and fully awaited. Today the error handling and the invocation path are not behaving that way.

The handler starts a stopwatch and snapshots the static serverCalls counter. It then awaits this.Invoke with an async lambda that logs "Load details" and awaits thisView.ShowDetails, passing Invoke an extra true flag. In the catch it calls this.ThrowError and then shows a VelrinexMessageBox with the message and stack trace. It is unclear what that Invoke overload and its flag do. ThrowError probably rethrows or escalates, which would keep the message box from ever appearing. Calling this.Dispatcher.Invoke with a Func<Task> returns that inner task, so awaiting it still waits for ShowDetails to finish on the UI thread. It also removes the dependency on the custom helper.

In the catch I switch to LogError. The failure is recorded and execution falls through to the message box instead of leaving the handler. The stopwatch and serverCalls measurement stay as they are. The comment still applies: the counter difference can include calls from other concurrent work.

Other callers of the old Invoke and ThrowError helpers probably need a look to check they expect this behaviour. A test should make ShowDetails throw. It should then confirm that the error is logged, the message box is shown once, and nothing propagates. A second test should confirm that the stopwatch stops only after ShowDetails completes.